When a player picks the red army, the field is still laid out as if they were blue. Their camp sits at -x, unlike the layout where blue camps at -x and red at +x. The red player's camp should sit at +x, with the view and tap controls still working. Online play should then need no mirroring of points, because both sides share one field.

Right now LevelItems puts DragonFly_Enter_1 at x = -45 and DragonFly_Enter_2 at x = 45, fixed, no matter which army the player picked. The caller is about to compute a side, -1 or +1: it is +1 only when the player is red and the scene is not TutorialScene. It then places Team_1 at side * 24 and Team_2 at the opposite x. If the dragonfly entries stay hard-coded, Enter_1 sits on the far side of the field from a red player's camp. I'll pass side into LevelItems and place Enter_1 at side * 45 and Enter_2 at -side * 45. That way Enter_1 stays on team 1's side, as it does now with blue at -x.

The alternative is to keep this method fixed and mirror the whole scene afterwards. That would fight with the now shared coordinates the message receiver relies on. A blue player and the tutorial keep side at -1, so their layout is unchanged. The water box at z = -14 does not depend on x, so it needs no change. A test should check that a red player's camp is at positive x, that the enemy is at negative x, and that a tap still selects the enemy ant as the target.